The toolbar customizer form has several small faults. Modal dialogs are left undisposed on cancel or after use. "New command" passes the literal "<ALL COMMANDS>" entry as a category. Trying to activate a toolbar without a host container shows a warning, but the box still becomes checked. Renaming a toolbar in the property grid can leave the wrong row selected. Popup buttons fail when a stored child command no longer exists. Adding a popup button breaks if no "Menu.Menu" command exists. Each case should behave sensibly, so the customizer stays consistent and does not throw.

Several handlers create a modal dialog and return early when ShowDialog gives Cancel. Those paths never call Dispose: the command type button, AddToolbarDialog, CommandDialog in AddCommandLinkToToolbar, and PopupButtonDialog in AddPopupButtonToToolbar. The normal paths in those same methods never dispose either. newCommandButton_Click already disposes, so the pattern is established. I will dispose on the cancel branch before returning. On the success path I will dispose only after the last call that reads from the dialog, such as GetAssemblyName/GetTypeName, GetCategory/GetName or GetText. I prefer this to a using block because it keeps the existing control flow and placement obvious. I still need to check that AddToolbarDialog is disposed after its later reads further down that method.

newCommandButton_Click hands categoryComboBox.Text straight to CommandDialog. When the pseudo-entry "<ALL COMMANDS>" is selected, the new command would be filed under that literal text. AddCommandLinkToToolbar already maps any text starting with "<" to string.Empty, so I will reuse that exact test rather than compare against the full string. That keeps both call sites consistent.

In the toolbar check handler, activating without a HostContainerControl only shows the MessageBox. The ItemCheck event still applies e.NewValue, so the list shows the bar as active while the bar itself is not. Setting e.NewValue back to e.CurrentValue in the else branch keeps the box in its real state. The deactivate path is left as is.

In toolbarPropertyGrid_PropertyValueChanged, the list is rebuilt and the old index is reselected. A new Text can sort the bar to a different position, so the highlight lands on a different toolbar. I will remember the selected item's Tag before PopulateToolbars and then select the item whose Tag matches. I will still pass selectedIndex to PopulateToolbars so its current behaviour is kept. If nothing was selected, selectedBar is null. Items should always carry a bar Tag, so the loop probably selects nothing, but that is worth confirming in PopulateToolbars.

When a popup button is rebuilt from stored links, the commandLinks array can hold null for a command that has since been removed. CommandLinks.AddRange would then insert or reject a null. The returned count of 1 + commandLinks.Length would also over-count, and callers probably use it to advance through a flat list. I will add only the non-null links and count them, so the return value matches what was actually added.

AddPopupButtonToToolbar casts Commands["Menu.Menu"] and assumes it exists. I will first call the existing CreateCommand helper with the same arguments the standard commands use. That is category and name "Menu", the BarButtonCommand icon, Keys.None and the final true flag. When it reports that it created the command, I will repopulate categories so the new command appears. I need to verify that CreateCommand returns false and leaves an existing command alone. Tests should cover these cases:
- cancel paths dispose their dialogs;
- "<ALL COMMANDS>" yields an empty category;
- activation without a host leaves the box unchecked;
- a rename that reorders the list keeps the same bar selected;
- a popup with a null child link returns 1 plus the non-null child links;
- adding a popup button works on a BarManager without "Menu.Menu".